Entering a Service Desk server address with an explicit default port, such as host:80 or https://host:443, is silently rewritten to port 8080. Ports and schemes the user types explicitly should be honoured, with 8080 applied only when a plain host name is given.

GetServerUri prefixes "http://" when no scheme is given, builds a UriBuilder, and then forces port 8080 whenever the port is -1 or uriBuilder.Uri.IsDefaultPort is true. IsDefaultPort cannot tell a port the user typed from one the scheme implied. So "host:80", "http://host:80" and "https://host:443" all end up on 8080, and so does "http://host". By the time the builder exists, whether the user supplied a port is lost. I therefore need to look at the raw serverUrl before the scheme is prepended. If it has no colon at all, it is a bare host with no scheme and no port, and only that case should fall back to 8080. I keep the Port == -1 check as it is.

This changes behaviour on purpose. An address with a scheme but no port, such as "https://host", now keeps the scheme's default port instead of 8080. An IPv6 literal contains colons, so it is probably never treated as bare. I still need to check how the branch between prefixing and building the UriBuilder handles such input. Tests should pin these results: "host" gives 8080, "host:80" gives 80, "http://host" gives 80, "https://host" gives 443, and "http://host:8080" gives 8080.